The set of disciplines whose product classes get an IP class and electrical values (electrical, tele/data, building automation) is written out twice in this file. One copy decides whether the IP class search criterion applies. The other decides which properties are listed. If someone changes one copy and not the other, the two silently disagree. The set should be stated once so both places always agree.

Right now the criterion check for searchCriteriaId.scIPclass calls Module1.hasDiscipline(dl, ...) with dl_electrical | dl_tele_data | dl_building_automation. The property-listing code calls hasDiscipline with the same OR'd mask. That call decides whether to add IPclass, electricActivePower_W and the related entries. The two have to match: if a discipline could show the IP class property but not be searchable by it, or the other way round, the UI would be inconsistent. Nothing ties them together except that someone typed the same expression twice.

I'll add a private const disciplineId next to defaultLngId, with a short doc comment, and use it in both places. A const works because disciplineId is an enum and the OR of its members is a compile-time constant. Behaviour stays exactly the same, since the mask value does not change. A separate helper method is also possible, but it would only wrap hasDiscipline with a fixed argument, so a constant is enough. Other files may repeat the same mask; that still needs a look, but this class only needs its own two uses fixed. A test should check that for each discipline, scIPclass applies exactly when the IPclass property is listed.